The export writers and their shared writer interface spell out the fully qualified Native.Model.UtteranceRecognition wherever a recognition result is buffered or written. That makes signatures noisy and ties every writer to the native namespace path. Writers should refer to the result type by its short name, with output unchanged.

Today the interface declares Write(Native.Model.UtteranceRecognition e). Each writer repeats that qualified name. The two plain-text writers do it in Write and in their private CreateOutput helpers. The buffering writer does it in its recognitionResults list and in Write, which only adds the result and defers all output to EndOfFile. Nothing is wrong in what these do. The cost is that the native namespace path leaks into every signature. I want the short name UtteranceRecognition throughout, in the interface and in every implementation together, so the signatures still match.

For the short name to resolve, the type must be reachable from Mibevex.Kaldi.Export. That probably means a using directive in each file, or the type has to live somewhere already in scope. I'll check which files need that, since the rest of the project also changes. Adding a type alias per file is the other option, but it would spread the same coupling around in a new form. Behaviour should not move. Tests of each writer's text output, including the trailing-space separator and the buffering until EndOfFile, should pass unchanged and compile against the short name.